Across the codebase, calls to the generic Unity APIs such as GameObject.Instantiate still cast their results, for example with "as GameObject", even though the return type already matches. The unneeded casts clutter the code and draw redundant-cast warnings. The goal is to drop these casts with no change in behaviour.

In SkeletonMovie, two places clone a GameObject with GameObject.Instantiate and then cast the result with "as GameObject". One clones the loaded model for a shadow item. The other clones under this.gameObject.transform and then resets local scale, rotation and position. Both arguments are already typed as GameObject, so the generic overload is probably being picked, and it returns GameObject already. The cast does nothing except hide the real type and draw analyzer warnings.

I'll drop the casts and leave the calls as they are, not swap in a different overload. That keeps the same parent and transform behaviour, and null handling stays where it is. The same cleanup covers other files: Instantiate results in UIRollerNumber, ModuleManager, ThingsContainer and LoadingMediator, a redundant cast on AddComponent in LuaModuleProxy, and the LoadPrefab results in RaceMirrorFightDamageTipsManager. There, the GameObject return type of AssetsManager.LoadPrefab still needs a check. No new tests are needed. A clean build with no new warnings is the check, plus making sure the spawned objects still appear where they did.